Card checks (VerificaCarteirinha, BuscaValidadeDaCarteirinha) return immediately, before their HTTP request finishes. Callers read results that are not ready yet. When a request fails in any of these service calls, the error is silently lost and the handling around the call never sees it. Callers need to wait for completion and have failures reach the existing handling.

Right now VerificaCarteirinha and BuscaValidadeDaCarteirinha are void. They start executaHttp(link).ContinueWith(...) and never await it, so the method returns while the request is still in flight. Their try block can only catch synchronous throws. The third method already awaits, but it awaits the continuation. A ContinueWith continuation runs whether or not the antecedent faulted, and the task it returns completes successfully as long as the lambda itself doesn't throw. A failed executaHttp therefore looks like success, and the catch never runs. The same pattern appears in the other services, so I'll apply the same fix there.

I'll make both methods async Task and await the chain. Inside each continuation I'll call t.GetAwaiter().GetResult(), which rethrows the antecedent's original exception rather than an AggregateException. If the task was cancelled, it rethrows a cancellation exception instead. Either way the exception propagates out of the continuation and reaches the catch. I could drop ContinueWith entirely, but calling GetResult keeps every call site across the services in one shape while still keeping the "Concluído" log.

On a failure, "Concluído" will no longer print. Every caller of the two methods that are now async needs a look, so that they await the returned Task. A test should make executaHttp fault and check that the catch path runs. It should also check that the awaited method completes only after the HTTP work is done.